The stats uploader always ends with exit code 0, even when it fails. A wrong argument count, an input it cannot parse, or two input paths that do not exist all leave a script or build step thinking it succeeded. The missing-input case is worst: the tool prints nothing and writes nothing. Failed runs should end with a nonzero exit code and leave no CSV behind. Successful runs should still exit with 0. The tests should check the exit code in each case.

Today Main prints the usage text and returns when it does not get four arguments. Any exception, such as a parse error, lands in the catch block, which prints "Error - …" and returns. If neither input file exists, the else-if is skipped and Main falls through silently. In all three paths the process exit code stays 0. The boolean that WriteToCsv returns is also ignored. I'll set Environment.ExitCode to 1 in the usage path and in the catch. For the missing-input case and a failed write, I'll throw so they go through the same catch. Throwing before CreateText runs means no output file appears when both inputs are missing.

I'm using Environment.ExitCode rather than Environment.Exit because Exit would end the test host. This way Main can also keep returning normally.

The tests run Main inside the test process, so the exit code is shared with the runner. If a run leaves it at 1, the whole test session could report failure. RunMain therefore has to record Environment.ExitCode in its finally block and reset it to 0. I'll keep the recorded value in a static field that each test can assert on. The tests should pin down these cases: a good run gives 0; the usage path gives 1; a parse error gives 1 with no CSV; and two missing inputs give 1 with no CSV written.